Every company-scoped business class (centros de custo, cargos, adicionais, vínculos, situações, filiais and others) carries its own copy of the same company field, constructor wiring and Empresa property that falls back to the currently open company. Several also repeat the "next free code" calculation. This duplication should be consolidated so the behaviour is identical everywhere, and each class keeps only its own rules and error messages.

Today CentroCustoBiz stores an AbreEmpresaResult in a private field and exposes Empresa, which returns that field or RadarInstance.EmpresaAtual when it is null. This is the same block that sits in AdicionalBiz, CargoBiz, VinculoBiz and the rest. PegaProximoCodigo takes the maximum Codigo from Busca() (0 when empty), throws WKConsistenciaException when the maximum has reached ushort.MaxValue, and otherwise returns maximum + 1. AdicionalBiz.SugereNovoCodigo does the same thing with a different message. I move the field, the property and the code calculation into a shared BaseBiz that takes the company through its constructor. Each class then passes its own message to ProximoCodigo, since the wording differs per cadastro. A base class suits this better than an extension or helper because the Empresa fallback is state plus behaviour. The parameterless constructor that follows the open company at each call has to keep working, so the base must accept null.

CargoBiz.Dispose now clears the company through the Empresa setter, so the setter must stay public or protected. The other Biz classes and the text boxes move over at the same time. A test should check three things: an empty list yields 1, a list with gaps yields max + 1, and a maximum of ushort.MaxValue still throws with the class's own message.